The record date-time label built from a record file name comes out garbled, for example "14.05.20 1020:12: 340" instead of "14.05.20 10:20:12 340". Users see a broken timestamp on each record. The label should show hours, minutes and seconds separated by colons.

After the dots go in at positions 2 and 5, the candidate looks like "14.05.20 102012 340". The hours sit at indices 9 and 10, so the first colon belongs at 11. The code inserts at 13 instead, because its comment counts the two dots a second time; those offsets are already measured in the dotted string. The result is "14.05.20 1020:12 340". The second insert at 16 then drops a colon in front of the space before the milliseconds. The fix is to insert at 11 and then at 14, where 14 allows for the first colon. I am keeping the chain of Insert calls rather than reparsing with a format string, since every other step uses the same approach. I am also correcting the comment so it no longer claims the dots are added on top.

The existing test compares the label against whatever RecordInfo.CreateDateTimeStringFromRecordFileName returns, which is probably this method. That check passes even when the output is wrong. It needs to assert a literal instead, such as "Record: 24.03.14 10:30:05 123", so the exact colon positions are pinned down.